When fee details are inserted in the UCP_Fees provider, the FTM_Account_NO value lands in the wrong column of the generated row. It is written straight after the schedule-date fields, ahead of a run of NULL placeholders, so it does not line up with its target column. The account number needs to be stored in its proper column so downstream fee records show the right account.

The insert builder puts values into SQLData one AppendLine at a time, and their positions have to match the column list. Right now the order is: the actual fee amount, the two Rule_Schedule lookups (RS_Schedule_PreDate falling back to valueDate, RS_Schedule_Date falling back to TradeDate), then FTM_Account_NO, then a long run of NULLs. The account number should come after five of those NULLs. Since it sits five places too early, it probably goes into a column meant to be empty, and every column in between shifts. The fix is to move the account-number value behind five NULLs. The total number of values stays the same, so the count still matches the columns. I want to move the value rather than edit the column list. Other values after it, such as a GL value, probably already line up, and changing the column list could break them. I should still check the column list against the real table to confirm the offset really is five.

The test should check the exact sequence in the generated SQL: five NULLs, then the account value, then four NULLs, then the GL value. That pins both where the account number goes and that the values after it do not move.